In the building wall vertex fill, the variable that tracks the previously visited polygon node is named as though it held an edge. That misleads anyone reading the column-building loop. Rename it so it says what it holds, with no change in behaviour.

FillVertices starts by taking the last entry of _polygon.Nodes into a variable called prevEdge. It then walks every node, calling AddColumn with the current node's ToVector3XZ, the index, and the previous one's position, and updates the variable to the current node. If the node count is odd, it adds one more column at node 0, index Nodes.Count, with the last node as previous. The variable always holds a node and never an edge, so the name makes the reader think a segment is being passed to AddColumn when it is only a point. I'm renaming it to prevNode. A roof constructor has a similar misnamed vector, halfEdge, which is really the full ridge vector, and that is being renamed as well.

This is a pure rename. Keeping it separate from any logic change makes it easy to review. Nothing outside the method refers to this local, so nothing else has to change. Existing tests should pass untouched. A test worth having checks the odd-count case: the extra column at index Nodes.Count should get the last node as its previous point.